In the player fragment's listening view, the local variable holding the AudioScrubber is named onTouchListener, but it is registered as a drag listener through SetOnDragListener. The name misleads anyone reading the scrubbing setup. Rename it so it says what it is.

Where the view holder has a playbackProgress bar, the code builds an AudioScrubber around it and this fragment and stores it in a local called onTouchListener. Then it passes that object to SetOnDragListener. The comment just below says touch starts a drag only while the player reports the item as seekable, with detach-then-attach on each IsSeekable emission. So touch and drag are separate concerns here, and a drag listener named after touch invites confusion. Someone could easily wire the wrong handler to the wrong setter.

I am only renaming the local to dragListener at its declaration and its one use in SetOnDragListener. Nothing about behaviour changes. The IsSeekable subscription and the DisposeBag handling stay exactly as they are. The variable is scoped to this block, so nothing else depends on the name, and no test needs to change. It is still worth checking that the seekable subscription does not refer to the old name further down in the block.